Resource string lookups are spread over two differently named entry points on Resources2: bft in places like StatKind and ItemKind, and GetString elsewhere. Readers can't tell whether these behave differently. Every caller should go through one clearly named lookup so string resolution reads the same across the codebase.

Right now StatKind builds its Default, Average and Total instances from Resources2.bft(id), passing the same id twice for each kind. ItemKind does the same for Primary and Secondary. Most other code, such as FieldGridEditor, the command captions, BlankForm and ResourceStrings, calls Resources2.GetString(id) instead. The name bft is unclear, and GetString reads almost like ResourceManager.GetString. That second resemblance is confusing when ResourceStrings builds its ResourceManager from a Resources2 lookup. I'm moving every call site to a single method, ResolveString, and I'm keeping the numeric ids and the surrounding logic exactly as they are.

I'm renaming rather than keeping old aliases, so no caller is left on a stale name. That means every remaining reference to bft or GetString on Resources2 in the project has to be found. Files beyond the ones I've touched probably still need a look. I should confirm that bft and GetString currently return the same result for a given id, because otherwise merging them changes behaviour. For StatKind in particular, the static initializers run when the class is first used. A test should check that Find returns Default, Average and Total under the same keys as before.